The AI's hole detection misjudges empty cells. The right side of a cell is always counted as a neighbour, and a cell with nothing above it can still count as a hole. The AI should only see a hole where a cell is truly covered. That way it places pieces to fill gaps and clear lines instead of avoiding them.

In MainV2, each empty cell's neighbouring blocks are tallied into blocVoisins. The right-hand check is guarded by x > 9, which can never be true inside the 0–9 loop. So it always falls to the else branch and counts one side, as the existing comment admits. Grille[x + 1, y] is never looked at. Nothing about the cell above is considered either, so an open gap in a row can be scored as a hole. I'll flip the guard to x < 9 so the real right neighbour is inspected, and only the edge column gets the free count. I'll also add a check for a block at grille[x, y + 1], guarded by y < 19 so the top row never indexes out of range. I'll update the comment to match.

For tests, after the existing scoring case I'll reset the grid and swap the current piece. With a J over a prepared row, the score should reach 20. With an I over a row that probably has gaps at columns 1 and 6, grille[1, 1] and grille[6, 1] should still be empty afterwards.